Two expression records whose PortType values hold the same content but are separate instances currently compare unequal. ExpressionSceneOpInitParams behaves the same way for ExpressionAssetOverride. Equality for these fields should follow their values, so that equal data compares equal.

Today ExpressionPropertyData.Equals casts both PortType operands to object. That makes it a reference check: two equal-content but distinct PortType instances make the whole record unequal. ExpressionSceneOpInitParams.Equals compares ExpressionAssetOverride against an object-cast right-hand side. That mixed form probably resolves to the object == operator, which is also a reference check. The fix is to drop the casts so the typed == applies. That probably means an equality operator defined on those types, which I should confirm. ExpressionStateData's PortType comparison needs the same treatment, and its comment should say values are compared. GraphPortRegister stays a reference comparison, and the scalar fields stay value comparisons. The summary comment on ExpressionPropertyData must say PortType is now compared by value and only GraphPortRegister by reference.

GetHashCode in these classes still needs a look. If it hashes PortType or ExpressionAssetOverride by identity, equal objects could hash differently. Nulls on either side should still work through the typed operator. A test should check three things. Records with distinct but equal PortType instances compare equal. Records with distinct equal-content GraphPortRegister instances remain unequal. Two init params whose overrides are equal-content copies compare equal.